Pausing right after coming back from a pause does not reliably hold: the game can resume on its own and the pause button can reappear while the player still expects time to be frozen. A pause taken as soon as the button returns should stay a pause until the player resumes.

In pausescript, afterpause is started the moment the pause is entered, not when the player clicks to resume. The comment there says scaled time is kept above zero so its waits still advance, so the countdown runs while the game is paused. It probably ends by putting timeScale back to 1 and showing the button again. A coroutine started at one pause is therefore not tied to the resume click, and it can act on top of a later pause, undoing it. That matches what a player would see: a quick second pause that does not hold.

I'll start afterpause in the branch that handles the resume click, next to timertime = true and pause = false. That ties the countdown to the resume that it follows. Stopping the coroutine on each new pause would be the other option, but then it would still be counting during the pause it belongs to. The existing GameOverTests case already pauses, resumes and sees the button return with timeScale at 1. I'll extend it: pause, resume, wait up to 3 seconds for the button skin at 1060 to be drawn again, pause at once, wait 0.5, then check that time stays stopped and that no "Button skin" is drawn after the last "time" line.